The XNET catalog items, meaning the LIN, CAN HS and CAN XS transceiver cables and the PCI/PCIe boards, are exported with a Normal access modifier. They should be exported as Published so that they are reachable the same way other published catalog content is. Several files also carry unused using directives. Those should be removed to keep the code clean.

Right now LIN_XcvrCableCatalogItem is exported through ExportItemToCatalog with AccessModifier set to CatalogAccessModifier.Normal. The same holds for the sibling cable items and for the NI PCI/PCIe board items. What we want is for these items to be published catalog content, so the modifier has to become CatalogAccessModifier.Published. I am keeping the other attributes exactly as they are, the WithAccessoryMetadata "XNET Transceiver Cable" string and WithHardwareIdentifierMetadata(0, 0, 6), because the doc comment says the accessory string must equal the slot category on the boards. The attribute order stays as it is too, since the comment notes the order has no effect.

The file also has a using for NationalInstruments.SourceModel.CompilerServices that appears to be unused, so I will drop it. I need to confirm the file still builds without it, and the same goes for the other files where I trim imports. The change has to reach every XNET catalog item, cables and boards alike, so they stay consistent. A test should check that each of these items is exported as Published and still carries its original hardware identifier and accessory metadata.